When the app opens from a push notification for a trip whose status is 9, 11 or 12, the trip is not opened. The user lands on the schedule list instead. A notified trip in any of these statuses should open on its own page, the same way a tapped card does, so the notification takes the user straight to the trip.

Today the code walks today's trips to find the notified one and stores its CurrentStatus in notificationTripStatus. It then switches on that value. Cases 0 and 1, and 3 and 4, call OnSelection with an ItemTappedEventArgs built from the matching trip in TripCollection, so a notified trip opens as if its card had been tapped. The comment says -1 means no notified trip was found and the schedule list gets bound. Statuses 9, 11 and 12 hit no case, so these trips are dropped and the list shows instead.

The smallest fix is to add 9, 11 and 12 as fall-through labels next to 3 and 4. OnSelection already decides which page to open from the trip's status, so notification and tap stay consistent, and I don't have to work out the page in this switch. It's probably worth checking that OnSelection really handles those statuses. I'll update the comment to say a notified trip opens on its status page. A test should confirm that a notification for a trip with status 9, 11 or 12 opens the same page a tap would and does not bind the list.